The number of divisions set on a wave load is lost when a project is saved and reopened, because it is not written to the project file. The value should survive a save and load, and files written by older versions must still open correctly.

Today the wave load's Save writes Ro, LegPenetration and Gravity, then the Ansys block, and LoadData reads them back in the same order, guarding Gravity with a stream-length check. NoOfDivisions is never written, so after reopening it falls back to whatever the constructor gives. The Ansys block has to stay last because Save always writes it at the end and LoadData reads it only for versions 136 and later. So the new value goes between Gravity and the Ansys part in both methods. I gate the read on UpdateNumberInFile >= 172 rather than on remaining stream length, because the Ansys block follows and a length check could not tell the two apart.

That means raising UpdateNumberWriteToFile from 171 to 172 in the session, so newly saved files carry the new version number. Older files skip the read and keep the default value. A test should set NoOfDivisions to a non-default value such as 40 and save to a memory stream. It should then set the session's UpdateNumber to the write version and load into a fresh WaveLoad, restoring the old UpdateNumber afterwards. Finally it should assert that the value comes back and that the reader ends exactly at the end of the stream, which proves the field order matches between Save and LoadData.